The generated business class for this table has no property for the table's NeedsAudit column. Callers therefore cannot read or save whether an element needs an audit. The class should expose that column like every other column. Its property order should follow the table again, so the generated layer stays in step with the current schema.

Each column in this class is an Overridable property marked with a DBColumn attribute. Its getter calls GetValue and passes the result through CStrFromObj or a similar converter, and its setter calls SetValue with the column name. ElementData currently sits after ElementType, near the end of the block. NeedsAudit does not exist at all, so the column is never read or written. The fix is to add NeedsAudit as an nvarchar String property in exactly the same form, not as a Boolean, because the column is probably nvarchar. I also move ElementData up next to the first property, ahead of UserID. The related generated classes are being brought up to date with the schema in the same pass, and this file's order should probably match the table's column order rather than carry a hand-placed member.

Reordering leaves every property name and its GetValue/SetValue key unchanged, so existing callers keep working. I still need to check whether the partial class's own rules file, or any mapping code, assumes a property order. The database also needs the NeedsAudit column before this runs. A test should save and reload an item and confirm that NeedsAudit and ElementData both come back exactly as set. It should also check what a null NeedsAudit reads back as.